The ID-response handling code is cluttered. Every debug log call passes a pointless empty argument array, and the form type is spelled out with its namespace even though the code already sits inside that namespace. I want these call sites tidied so the file is easier to read, with no change in behaviour or log output.

In this class, HandleRegisterResponse, UserAcceptedID and GetUsernameFromJID each build a message by string concatenation and call Log.Debug with a trailing new object[0]. That extra argument carries nothing. Log.Debug probably takes a params object[] (or has an overload without it), so dropping it should produce the same message and still compile, though I need to confirm the signature before relying on that. Init takes a belriNix.fentaTec_XMPP_GUI parameter while the class is itself declared in namespace belriNix, so the short name fentaTec_XMPP_GUI resolves to the same type.

I am keeping this to pure cleanup. The try blocks, logic and message text stay as they are, and registerResponse is still dereferenced before the try. The same pattern appears in the service-config class and in IdRequestCollection, so I am cleaning those at the same time to keep the code consistent. The only real check is that everything builds and the debug messages come out unchanged.